Two problems in the parameter import's VAT checks. A line still in the Normal state never receives the target state when its VAT codes have a problem, so the issue goes unflagged. And a VAT code whose account is stored at a different length than the configured account size is wrongly dropped with a warning even though its account is present. Both should be fixed so imported lines are flagged correctly and valid VAT codes are kept.

The state update only assigns `etatLigneCible` when `etatLigne` is neither `Normal` nor `Invalide`. The comment says the intent is only to avoid overriding a line already in anomaly. Excluding `Normal` means a clean line is never downgraded, which is exactly the case that most needs it. I keep only the `Invalide` guard. Null and other states still get updated as before, and `Invalide` stays untouched.

In the correspondence check, `tva.Compte` is tested against `listeCompteCorresp` as raw text. The entries in that list are probably already at `TailleCompte` length, so a shorter or longer VAT account never matches. The code then takes the "no VAT amount" branch and drops the code with a warning. I pass the account through `NormaliserTailleComptes(tva.Compte, paramConstituerEtControlerEcriture.TailleCompte)` before the `Contains` test. I still need to confirm the list entries use the same normalization. I also move the `EstTVA0` and `EstRattacheCodeTvaAutoLiquidation` checks ahead of it, so the normalization runs only when it is needed.

Tests should cover three cases:
- A Normal line moves to the target state.
- An Invalide line stays Invalide.
- A VAT account of a different length than `TailleCompte` that is present in the list is no longer dropped.